Dressing a character has no test coverage: putting on and taking off clothes from the bag, trying on a suit box, and the rules that decide which slots a piece replaces (a full body piece clears the lower body and the reverse, and race clothes reject a tail). The slot count in ClothesIdentifier also sits after Pet and Mouth, so it counts more than the wearable slots. And tests leak loaded tables and XML data into each other. Clothing behaviour should be pinned by tests that run cleanly alone or in any order.

Each gateway test starts by releasing the table reader, writing a settings file and cleaning GameSetting. That empties the loaded tables. But the registry of table types in TableReader.TableTypes, and the XML data in Singleton<GlobalData>.Instance.XmlDatas, survive from one test to the next. A test that registers the item or box tables can then see another test's state. That is harmless only while every test loads the same data. The clothing tests define their own items and a box_config table, so I clear both collections in the constructor too. Then each test starts from nothing.

The ClothesIdentifier enum ends with Effect, Pet, Mouth and then Len. Len reads as the number of clothing slots, and code that sizes or walks the clothes arrays probably stops at it. With Len last, that count also covers Pet and Mouth, which are not worn pieces. Those two probably have no entry in per-slot tables such as GlobalDefines.DefaultMalePicPath, or no meaning there. Moving Len to just after Effect makes it the count of real wearable slots, while Pet and Mouth keep identifiers after it. I still need to check every use of Pet, Mouth and Len, because Pet and Mouth now have different numeric values. Anything that stored or sent those numbers, or indexed an array sized by Len with them, needs a look.

For the tests I build a small wardrobe. There is a hair piece, a body coat, shoes, a lower-body piece, and a suit box with main type 4 and sub type 15. The suit's box_config rows point at the coat and the shoes, and BoxConfig is initialised after the table is written. The first test goes through the server. With a hair item in the bag, RequestPutOnClothes should send message 66/8 with place 1, and an answer of 66/12 with result 0 should reach onResponseEquip. RequestGetOffClothes on the same piece should send 66/9 with subItemType 3, the hair sub type.

The second test is pure logic and needs no connection. I give the player sex 1 and default clothes, and copy the array. DressUpClothes with the suit id should place the coat and the shoes in the Body and Shoes slots and leave Hair untouched. IsDifferent_Suit against the box's clothes string should then report no difference. TakeOffSuit should put the player's own body piece back.

The slot rules are the easiest place for a regression, so I check them directly. Through ChangeClothes, a body piece must leave LBody empty. A later lower-body piece must clear Body, fill LBody, and put the default male picture into UBody. GetRaceClothes with a tail and a hair piece should return null as its first entry.

Edge cases are the copy of PlayerClothes, so the test never changes the player's own array, and the order of the two ChangeClothes calls, which share one result array. If the enum move breaks an index somewhere, the suit and default-picture checks should show it.